The web-fetch helpers have names with unclear digit suffixes: the service method is Check4ExtraFromWeb1, and the per-tense page helper is RunCheck4ExtraFromWeb2. They are hard to read and search for. The methods should have plain, descriptive names, and all callers should stay consistent, with no change in behavior.

Two places in one view build a Check4ExtraFromWeb service object and call Check4ExtraFromWeb1 on it, passing the id (or nameSpaceVersion), the mode as a string, IsFromPehaps and s_debugString. The trailing "1" means nothing to a reader, and the private page helper RunCheck4ExtraFromWeb2 carries a "2" with the same problem. I'm renaming the service method to CheckExtraFromWeb. The page helper becomes CheckExtraFromWebForTense, since it is always handed a tense title, such as GERUNDIO or PARTICIPIO for the GENERAL tab.

I'm leaving the class name Check4ExtraFromWeb alone. Renaming a type reaches much further, and this task only concerns the method names. The signatures stay the same, including the async void return, so the behavior does not change. Every call site in the views must be updated in the same change. A project-wide search for the old names should come back empty, probably including XAML or reflection uses. A successful build is the real test. After that, a quick check that opening a page still triggers the web fetch is enough.